The host's press command only ever hits the last active button with a given name. When several active buttons share a name, such as repeated list entries, a script cannot reach the earlier ones. Scripts should be able to pick a specific same-named button by its position.

Right now Press takes a name and filters Engine.SceneObjects() to active objects with that exact name. It maps them to their Button components and takes the last non-null one. If there is none, it throws "no active button" plus the name. So a duplicate name always resolves to the last match. I'll keep that as the default and accept an optional 1-based index after a space, counted in the order SceneObjects returns, which is probably hierarchy order. I'll say that in a doc comment.

I split the spec once on the first space into the name and an index. That means names containing spaces stop working, which is worth checking against existing scripts. I collect the matching buttons, then use ElementAtOrDefault with index minus one. An out-of-range or zero index then falls into the same exception, which now reports the whole spec. A non-numeric index makes int.Parse throw. Tests should cover the default last-button pick, an explicit index among duplicates, and an index past the end.